In the registration form handler, the local variable that holds the confirm-password input is named `confirmpassword`, all lowercase. The neighbouring locals are camelCase, so this one reads oddly and is harder to scan. Rename it to match the file's convention without changing what the form does.

The method reads the form fields through GetInputValueById, trims them, and stores them in locals or on `user`. Only the confirm-password value is named `confirmpassword`. It is used in two checks inside the password validation block. The first flags it as required when its length is 0. The second flags it when it differs from `password`. Nearby names such as `confirmPasswordInput` and `confirmPasswordMessage` already use camelCase, which makes the odd one stand out. I will rename the local to `confirmPassword`. Everything else stays as it is: the "confirm_password" element id, the resource keys "requiredError" and "differentRepeatedPasswordError", and the order of the checks.

This is a pure rename of a local, so nothing outside the method can depend on it. I only need to be sure every use inside the method is updated so the build passes. Behaviour should be identical. An existing check on the form would still pass: an empty confirm field shows the required error, and a mismatched one shows the repeated-password error. Other files changing at the same time probably carry similar naming cleanups, but that is worth a look rather than something to assume.